When a data region is split into an aggregate pass and a result pass, data set parameters whose values depend on expressions from the aggregate pass are not resolved properly. The aggregate pass should produce every value those parameters ask for, so the result pass receives correct parameter values.

Right now I build the result-pass parameters with a lazy Select that calls ExpressionProcessor.RequestExpression against the scope for each parameter value. The aggregate data set is then built straight from content.Aggregate. There are two problems. Because the Select is deferred, the requests are not registered in the scope until something enumerates the sequence, and they could be registered again on each later enumeration. And even after the requests are registered, the aggregate content was fixed before that and never picks them up, so the aggregate pass probably does not compute the values that the result pass reads.

My plan is to force the parameter sequence with ToArray before building the pair. Then I pass the aggregate content through CompleteContent(scope, ...) so that whatever has been requested in the scope ends up in the aggregate pass. The order matters here. The requests have to happen before the aggregate content is completed, and that is why I materialize the array first rather than leave it lazy. The aggregate data set still keeps the original dataset.Parameters, and the result data set still gets the rewritten ones. I need to check that CompleteContent handles the case where the scope has nothing requested and then leaves the content as it is. A test should cover a parameter whose value uses an aggregate. It should check that the aggregate pass outputs the value, that the result pass receives it, and that each request is registered only once.